SaveMtfClientIgnore should stay correct when its saving runs as one unit of work. When the XML lists a client with no dues, such as an amount of -20, the call must still report COMMONMSG_256, and the cleared IGNORE_IN_AGING flag on PARAMETER must stay cleared.

Saving in SaveMtfClientIgnore probably does two things. It first resets IGNORE_IN_AGING on the firm's PARAMETER rows, then marks clients with outstanding dues. With the work in one transaction, as the companion test about a failed update undoing an earlier tag insert suggests, there is a risk. When nothing follows the reset, the commit could be skipped or the transaction left open, and the reset would be lost. The method might also report failure even though the reset was the only thing to do. I still need to check that the no-dues path reaches the commit and does not return early.

The test should pin down that edge. It sets up one contact C1 under firm F1 and a PARAMETER row for NSE with the flag set to "Y" on the given day. It sends XML with a negative amount for C1. It then expects COMMONMSG_256 back and IGNORE_IN_AGING read as null, shown as '-' through NVL. To drop a table in another test, Database.Execute becomes internal and takes params values.